The blueprint flow for placing the truck teleporter has no coverage. When a solo player with the automatic tutorial off gets the truck machine pose plan, they aim at a spot and click. That should save the chosen pose, leave blueprint mode, log a confirmation and put the pod where they aimed. Without a test, a regression here could silently leave the teleporter unplaced or misplaced. I want an end-to-end test of this flow that also restores any settings it touches.

The existing Map tests drive a round through InRound and check things like lamps in rooms. Nothing exercises the path where Telepods.DebugPosePlan opens a Blueprint, the player aims with the main camera and clicks, and the pose is written into the Cfg.TelePose* settings. I write a Fact that starts a round and disables Cfg.TutoAuto so the tutorial doesn't take over. It toggles the solo role and calls TutoPlayer.Stop in case a tutorial is running. It then asserts that the plan message reads "plan bleu : vise l'endroit voulu" and that Blueprint.Active is true. Next it points the camera at a floor point near the truck door, waits half a second for the preview to follow the aim, clicks, and lets a few frames run.

The test then pins down the outcome. Blueprint.Active is false, TelePoseActive is set, the log line "machine du camion a l'endroit choisi" was written, and Telepods.Ready is true. The first pod lies within 0.5 of the aimed point, and the failure message prints its actual position. These pose values are persisted settings, so cleanup matters. I snapshot the five pose entries first and save them back in a finally block. The same block toggles the solo role back, restores TutoAuto, and clears round so later tests start a fresh round instead of reusing one with a pod placed.